On devices set to a locale that uses a comma as the decimal separator, saved model offsets come out as text like "1,250" instead of "1.250". They are then read back wrong or fail to parse, so positions shift. Saved coordinates should be written the same way whatever the device locale.

Right now PackData writes model.localPosition.x and model.localPosition.y into MODEL_X and MODEL_Y using ToString("F3"). That formats with the current thread culture. On a German or French device the output uses a comma. The loader probably parses these values back as floats, so a comma string either throws or gives the wrong number. The same pattern shows up in several other components' PackData, and in float.Parse calls on scriptParams. I'm fixing those alongside this file so writing and reading agree.

I'm passing CultureInfo.InvariantCulture explicitly at each call. Setting a global thread culture is the other option, but it would also change display text elsewhere. The format "F3" and the keys stay the same, so old saves written in an invariant-like locale still load. Saves already written with commas are not repaired by this. The read side still needs a look to confirm it parses invariantly too. A test should set the culture to something like de-DE, pack a known offset, and assert that the value is a period-separated string with three decimals that round-trips.